When an OilSelector's ProfileType switches to another generation, for example from Gen2UserProfile to Gen1 or from GEN2 to NOTSET, the previously selected oil stays selected. It no longer appears in AvailableOils. The selection should clear so callers never hold an oil that the grid no longer offers.

Today the ProfileType change handler calls LoadDatabase to rebuild the grid and then raises ProfileTypeChanged, but it never touches SelectedOil. After a generation switch, SelectedOil can still point at an oil that is absent from the new AvailableOils. Listeners of ProfileTypeChanged then see a selection that contradicts the rows they read. The fix fits right after LoadDatabase and before the event is invoked. At that point, if SelectedOil is non-null and AvailableOils does not contain it, I set it to null. Checking membership is better than clearing the selection unconditionally, because an oil that is still valid after the reload should stay selected.

Two handlers in the project have this same shape, so both need the same guard. The existing test should pin down both cases. In the first, a Gen2UserProfile oil is chosen, the type switches to Gen1, and SelectedOil becomes null. In the second, a GEN2 oil is chosen, the type switches to NOTSET, AvailableOils becomes empty, and SelectedOil becomes null.